The Laid On choice for laid areas works on its own build-up type, separate from the library's build-up. The same thing is described twice: the area's variant build-ups, the Laid On rule that picks one, the Laid On row in the pick window and the drawing step that reads the layers. Each has to convert between the two or keep them in step. I want the whole Laid On path to use the library's build-up directly. The rule should then live where it can be shared and tested without the UI or the drawing code. The behaviour users see must not change.

In the pick window, `Stacks()` gives the rows the build-ups of the floor's own variant. These come from the first area of the Lay, or from `_t` when there are no areas, and it returns an empty list when that representative is null. `LaidOnGroup()` fills a combo box from that list. It skips null entries, uses `?? ""` for a missing name and selects the one whose name matches `_laidOn` with case ignored. `NewPick` asks `LaidOnRule.Pick` for the hit on `rep.BuildUps` with the saved id and name and keeps its name. All of this is typed as `NamedBuildUp`. `LayPlacer.Target.BuildUps` is about to become a list of the library's `BuildUp`, and `LaidOnRule` now works on `BuildUp` too. So this file has to follow, or it will not compile.

The fix is to retype the local variables, the return type of `Stacks()` and the empty fallback list as `BuildUp`. I won't wrap or convert at this boundary. A second type that carries only an id, a name and layers is the duplication the task removes. Keeping it here would also mean a copy each time the rows are built, and the matching by id and name would depend on that copy being faithful. The window's behaviour stays the same: the same representative, the same null skipping, and the same case-insensitive pre-selection.

Elsewhere, the drawing step that keys its cache on `bu.Id` and `bu.Name` and reads `bu.Layers` moves to `BuildUp`. The code that fills `Target.BuildUps` probably needs a look so it hands over library build-ups, and `NamedBuildUp` may then be left unused. Tests on the rule should pin down a few things. Pick tries the id first, then the name with case and outer spaces ignored, then falls back to the first build-up, and returns null when there are none. The row only appears with two or more non-null build-ups. Lost is false when the id still matches. Encode and Decode round-trip an id and a name longer than one 250-character piece.